In the fiscal module's receipt-printing path, some names no longer match what they hold. The PrintCheque parameter called fiscalReceiptNumber actually carries the whole SendSaleReceiptResponseData, and both the receipt sequence and the fiscal sign are read from it. At the call site, the array of formatted extra cheque lines is called additionalStr, even though it is a collection and is passed in as additionalLines. The mismatch makes the code harder to read and review. The names should describe their contents and agree across the call, with no change to printed output.

At present, after a receipt is sent, the code builds an array from Settings.TextAfterCheque by splitting on the literal "\n" and running each piece through FormatChequeData. If the setting is empty, the array is empty. This array is stored in a local named additionalStr, and the name suggests a single string. It is passed to PrintCheque, where the matching parameter is already called additionalLines. PrintCheque's last parameter is named fiscalReceiptNumber but is typed SendSaleReceiptResponseData. The method reads both ReceiptSeq and FiscalSign from it to build the "pair" elements for the fiscal receipt number and the fiscal sign. So the name describes only one of the fields it is used for. The caller already names the same object receiptResponse, which is what it passes to FormatChequeData.

I'll do a pure rename. The local becomes additionalLines, which matches the parameter it feeds. The parameter becomes receiptResponse, which matches the caller's variable and the type. I'm deliberately not changing the parameter types or pulling ReceiptSeq and FiscalSign out into separate arguments. That would also tidy things up, but it changes the signature for no behavioural gain, and passing the whole response keeps PrintCheque open to using more fields later. Every read of the old parameter inside PrintCheque has to be updated: the two IsNullOrEmpty checks and the two "right" attribute values. A missed reference would fail to compile, so nothing can slip through silently. I should still search the project for any other callers of PrintCheque. Positional calls are unaffected, but a call using a named argument would break.

Nothing about behaviour changes. The header XML, the "f0" lines, the pair elements and their order all stay the same. A test that builds the cheque XML for a response with ReceiptSeq and FiscalSign set, and another with them empty, should give output identical to what the current code produces. The same applies to a non-empty and an empty TextAfterCheque.